Loading the error-code config can stall forever: the loop that waits for the file to be free treats the file as busy in cases where it is only being read or does not exist. Loading should wait only while another process is actually writing it.

Right now the loader spins on IsFileInUse(ErrorCodeConfigName), sleeping 200 ms per pass with no upper bound. The loop's purpose is to avoid reading a half-written file, but the helper probably answers a broader question, such as whether the file can be opened exclusively. If so, a harmless concurrent reader keeps it busy, and a missing file might too; I still need to look at how it behaves. Since nothing caps the loop, any false "busy" hangs the load.

I'd rather not add a timeout, which would only hide a wrong answer. I'll write a focused private check, IsFileBeingWritten. It opens the file for Read while allowing FileShare.Read, so other readers don't block it, but an open for writing does. FileNotFoundException returns false, so the loop exits and the missing file is handled by the code after it. Any other IOException counts as still being written. Exceptions that are not IOExceptions, such as access denied, escape the helper and reach the existing catch, which logs "加载错误码数据异常". IsFileInUse may have other callers, so I'll leave it alone. Tests should check three cases: a file held by another read-only handle loads without waiting, a file held open for writing keeps the loop waiting, and a missing file does not loop.